In the calibration page tree, when a channel node is selected rather than a box, the box-level "Import KB value" and "Start zero point" menu actions cast the selection to a box node and fail. With a channel selected, both actions should do nothing quietly, and the box case should work as before.

Today the ToolStripImportKBValue and nwToolStripStartZeroPoint handlers first send the new-calibration mode to its own handler. After that they take tvBox.SelectedNode, cast it with "as Common.Cail.BoxNode", and read ".box" from it. When the selected node is a channel, that cast gives null, so reading .box throws. I'll add a type check right after the _isNewCali branch that returns when the selection isn't a BoxNode. I'm choosing an early return over a warning dialog because these actions don't apply to a channel at all. In the same file, the channel KB read path can leave a channel in calibration and occupied if ReadKB_CaliChl throws. So I'll move ChlEndCali and the release call (QccupyXwjChl with false) into a finally block.

The tests should exercise each menu item on a channel node ("CC 4"/"CH3" and "Aux 2"/"CH1") before the box call. Those calls must raise nothing and open no dialog, so the later box-level export and zero-point flows still see the dialogs they expect.